The move-unpacking code after a move is printed does needless cast work. GET_FROM takes an int, while the other field getters take a ulong, so callers have to cast the move word down before passing it in. The same redundant casts show up in the bit-scan loops and table getters. The aim is to make these helpers consistent and the call sites easier to read, with the same unpacked values as before.

Right now Control unpacks xmove into four temporaries: box1 from GET_FROM((int)xmove), then box2, box3 and box4 from GET_TO, GET_M_PIECE and GET_PROMOTE. Each is cast to uint and then copied into End_From, End_Ito, End_Piece and End_Pro on ShoGiAI.m. The int cast exists only because GET_FROM's parameter is int, and that is the odd one out among the move getters. I'll change GET_FROM to take a ulong and mask with 0x0f directly. Then I'll assign each End_* field straight from its getter and drop the box variables.

The from field uses only the low four bits, so going through int or ulong gives the same result for any move word. I'll also clear out the (long) casts around pop_1st_bit against NO_1_BIT, and the ((ulong)(x)) wrappers in GET_VALUE through GET_NODE. Every caller of GET_FROM still needs a check that it compiles without its int cast, and the NO_1_BIT comparisons need a check that their types still line up. A test should confirm that End_From, End_Ito, End_Piece and End_Pro match the from, to, piece and promote bits of the move just played, for example from 3, to 5, piece 1 for 0x0153.